In the callback that spawns the wing preview under WingImage, the local is named `Obj`. That name is vague and breaks the lowercase camelCase convention for locals. It should get a descriptive lowercase name so the code reads clearly. Behaviour must not change.

Inside the callback passed to BCCache.Api.GetPrefabWingAsync, the code instantiates the prefab into a local called `Obj`. It then activates it, parents it to WingImage.transform, zeroes its euler angles, sets the local position to (0,0,-200), scales it to 0.5 and sets its layer to "UI" through Utils.SetLayer. The capitalised `Obj` reads like a type or field next to names such as WingImage. It also says nothing about what the object is. I am renaming it to `wing`, because it is the instantiated wing model.

The rename is local to the lambda, so nothing outside it is affected. I just need to update every use, including the argument to Utils.SetLayer. I still need to check that `wing` does not shadow or clash with another identifier in the enclosing scope; `wingInfo` is nearby, but it is a different name. Nothing about the behaviour changes. A test, if any is wanted, should only confirm that the spawned wing keeps the same parent, transform values and layer.